The dark-side skill effect's draw calls use named arguments such as textureV, priority, textureScrollU and textureScrollV. These no longer line up with the parameter names that the terrain-decal and model-instance draw methods now declare, so the effect does not build with the rest of the skill-effect code. It needs to build again and look exactly as before. That means the same magic circle and cloud decals, the same wind waves, and the same shock wave, which is still drawn twice in sub type 3.

The effect does four things. It stamps the magic and cloud decals through Batch.AddTerrainDecal, passing textureV 1 and priority 5. It draws each live wind wave with its light multiplied by 6. It draws the shock wave once, and a second time when _shockSubType is 3. Each model draw passes textureScrollU and textureScrollV by name, both 1. The model renderer's DrawInstance now takes blendMeshLight and then alpha, which defaults to 1. If _windRenderer and _shockRenderer are that renderer, and they probably are, those names no longer exist. The decal parameter names have probably drifted the same way.

I could rename the arguments to whatever the callees call them today. I'd rather pass the values by position. Sibling effects such as FireSlash and ElectricSpike are getting the same treatment, so this keeps the effects consistent, and the call sites stop breaking whenever a parameter is renamed. The cost is that positional values bind by order, so I have to check the order. For DrawInstance, the two 1s land on blendMeshLight and alpha. That still keeps the draw alive, because the early return's light and alpha checks only fire when either value is at or below 0.002. For AddTerrainDecal, I still need to confirm that the two trailing values sit in the same slots that textureV and priority held, so the decals keep their texture coordinate and draw priority.

Nothing else in the file needs to change. The wind light scaling, the skip for dead waves and the doubled shock draw all stay as they are. To verify, the project should compile. A visual check should then show the decals, wind and shock at unchanged brightness, with the shock noticeably brighter in sub type 3.